Many admin list pages repeat the same inline regex that checks the incoming sort-order string and blanks it when it isn't a plain list of columns with optional asc/desc. I want that rule kept in one shared place so every list page behaves identically and future tweaks touch one spot.

Right now each list page, this one included, tests strOrder against a case-insensitive pattern. The pattern accepts word tokens, each optionally followed by asc or desc, separated by commas, with surrounding whitespace allowed. If the string is non-null and doesn't match, it becomes empty before reaching GetPager. Here strOrder is first defaulted to " f_markname desc,f_sortorder asc ", which already fits the pattern. The same block is copied into the Module, CmsNews, CmsNewsItem, ProductBuy, UserWeb, BaseImage, FunctionAction, Recommend, PingJia, ProductItem, Role, Tag and KeyValueItem pages, so the copies can drift apart.

I'll add a static SafeOrder to MelteLio.Common.Expand.StringExpand that returns the string unchanged when it matches and an empty string otherwise, and assign its result at each call site. Null needs care: today null skips the check and stays null, so the helper should probably return null for null rather than throwing or returning "". Tests should cover null, empty, the default order string with padding, mixed-case ASC/DESC across several columns, and rejected input such as parentheses or semicolons coming back as "".